The BGM and sound-effect volumes set with the sliders in the settings panel are lost whenever the game restarts, and audio comes back at the default levels. Players expect their chosen volumes to persist between sessions, both in what they hear and in where the sliders sit.

Right now saveSettingData only declares slot 0 and writes nothing. loadSettingData restores only crntLang through tLoadData. So the bgmVol and soundVol fields on AudioMgr never reach storage, and nothing reads them back. I'll have saveSettingData write both floats into slot 0 with tSaveSettingData<float>. loadSettingData will read them with tLoadData<float>. For the fallback I pass the current AudioMgr value instead of a hard-coded number. That way a fresh install with no saved key keeps whatever default AudioMgr already holds.

Two things outside this method need a look. GameMgr.initGameData has to call loadSettingData during startup, ahead of loadLangSetting. Whatever handles the sliders probably has to call saveSettingData when a value changes. A test should move the BGM slider to 0.2 and the sound slider to 0.8, then restart. After that it should check the sliders show those values and the BGM plays at volume 0.2.